Several insert and delete actions from the browser panel misbehave. Deleting a section whose image the user has copied leaves images behind. With older 3.3 data, a section imported as a drawing gets no section UCS, and deleting it leaves the xref attached. Some documents also stay locked afterwards. Inserting a point cloud from a Windows path with backslashes, or with yard units, sends the wrong load command. Deleting one vectorizer group must remove only that group's lines and layer. The layer colour and names that are not valid layer names also need fixing. These gaps leave drawings polluted or locked, so each case needs regression coverage.

Today the section import reads the source path from `References.FilePath[0]` only when `LSE_VERSION` is above 3.3, and from `Process.FilePath` otherwise. `DettachDWG`, however, always builds its "_layout" name from `References.FilePath[0]`, so for 3.3 data it probably never matches the xref and leaves it attached. `isSection` is computed only in the image branch. In the drawing branch it keeps whatever value was left by the last image import, so the UCS for a section is wrong or missing. Both `doc.LockDocument()` calls also discard the returned lock instead of disposing it. That would explain a later "Document locked" complaint. I'll compute `isSection` before the branch and take the path the same version-dependent way in `DettachDWG`. I'll also wrap the locks in `using` rather than add explicit unlock calls, because `using` releases the lock on every exit path.

For sections, the test should write a Section3 element under version "3.3" with a plain `FilePath`. It should assert that insert yields "Section3 origin=(0,0,0) x=(5,0,0) y=(0,0,3)", and that after delete the list contains neither "xref" nor "Document locked". The existing image-section test also needs a case where the user copies the image before deletion. I'll add a test command, `BROWSER_IMAGE_COPIED`, that appends a second `RasterImage` with the same definition, orientation and name. After `BROWSER_DELETE` no " IMAGE " and no "SECTION" may remain. The delete logic in the image path probably has to remove every image that refers to the definition, not just the one it created. That code still needs a look.

The point-cloud command escapes only double quotes. A path like C:\scans\site.las therefore reaches the Lisp reader with bare backslashes, and the reader treats them as escapes. Backslashes have to be doubled first, and the quote escaping applied after that. `GetCADUnit` maps "yard" to "E" even though its own comment says unlisted units give "Y". Yard should map to "Y". While there, I'll fix the supported-type check. It uses substring `Contains` on "E57, LAS, PTS, ..." so fragments like "S" or "LA" would pass. Splitting on ", " gives exact matches. The test gets a third cloud element, c3, with the raw Windows path and unit yard. It must wait for the load command with the path's backslashes doubled and the unit "Y". The existing xyz rejection stays as it is.

The vectorizer test needs more than one group so that deletion is proven to be selective. I'll reuse one geometry string for Group1, Group2 and "Group/3". I'll insert v2, v3 and v1 again, then delete v1 and wait for "Layer 'Group1' have been deleted.". After that nothing mentioning Group1 or "(1000,v1)" may remain, and exactly two Group2 lines tagged v2 must survive. The old assertion that no LINE is left at all is too blunt for this and has to go. The layer is expected as aci(1) instead of aci(0), so the colour assignment in the insert code probably changes too.

"Group/3" is not a valid layer name. I want no lines tagged v3 in the final list and no crash or stuck lock. The insert code probably has to reject or handle that name cleanly, and I need to check which it does.

A few other tests change alongside. There is a stray-pick BOX sequence, and the wall test now sets PSOLHEIGHT 2500 and expects 2500 instead of 80. The ribbon label logic also changes from `Contains("PC_")` to `StartsWith`, so only a real prefix is stripped. None of these affect the assertions above, but they should run green together.